Calling ReturnLastScene while another scene change is still loading or tearing down starts a second transition. That clashes with the change already under way and leaves the scene and its windows in a muddled state. Going back should be refused, and report false, until the current change has finished. The pending change should then land cleanly.

At the moment ReturnLastScene does not look at mSceneState at all. It picks the top of mSceneStack, or mLastSceneID when the stack is empty, and returns false only when that target is SCENE_NONE. So if ChangeScene has just started a SUB change to SCENE_CLEARN and something asks to go back, the return is accepted right away and competes with the pending load. I'll add a guard at the top that returns false while mSceneState is LOADING or DESTROYING. I'm leaving ChangeScene's own behaviour alone here. I'll also extend the doc comment so callers know false can mean "busy" as well as "nowhere to go".

The existing SceneTests case that covers NONE-style return should pin this down. After arriving home, it changes to SCENE_BATTLE_GROUND with NONE, then starts a SUB change to SCENE_CLEARN and asserts that ReturnLastScene returns false straight away. After waiting 0.5 seconds, CurSceneID should be SCENE_CLEARN, with GUI_ID_PLAYINFOWIN and GUI_ID_CLEARN shown and GUI_ID_MAIN not shown. This proves the refused return left the in-flight change untouched. I'll rename the test to say so.